When a Facebook login started from the challenge popup's connect screen doesn't finish, the login button stays disabled for good. Closing the popup and opening it again still shows a dead button, so the player can't retry. Reopening should offer a working login button again.

OnLoginButton sets PopupManager's CanHide to false and login.interactable to false, then calls LoginFacebook. The existing comment says the popup stays locked until Update sees a finished login, and nothing here unlocks it if the login fails. The new test implies the popup can still be closed with its own button in that state, so the lock is probably not the real trap. The real trap is the button: Show never turns it back on, so a failed attempt survives every reopen.

The simplest fix is to set login.interactable to true at the start of Show, right after base.Show, before the hasLinkedFacebook branch. I prefer this to hunting for a failure callback from SocialManager, because that would need a new path in other code. I also correct the comment to describe the recovery. The test should press login, check the button is off, hide the popup, fire the deactivate event, reopen the Facebook challenge popup, and assert the popup is active and the button is interactable.